When listing directories inside an update zip archive, the search pattern is not honored: every subdirectory comes back no matter what wildcard is passed. Also, listing files at the archive root returns nothing. Both should behave like the normal file-system calls they mirror.

In the zip-backed directory listing, each entry's directory name is checked only for being null, blank or no longer than zipPath, then prefixed with ZipRootPrefix and added to dirs unless already present. The pattern argument plays no part, so a caller asking for a specific name or wildcard gets every directory. I'll filter on the last path segment, via Path.GetFileName, and match it against the pattern turned into an anchored, case-insensitive regex. The pattern is escaped first, then the escaped \* becomes .* and \? becomes a single character. Escaping first keeps dots and other metacharacters literal.

In GetFiles, an early return fires when zipPath is null, empty or whitespace. The archive root probably maps to an empty zipPath, so listing the root returns nothing. I'll return early only when zipPath is null. Tests should cover wildcard and exact-name directory filtering, mixed case, literal dots, and listing files at the archive root.